The statistics views that filter by a date range go wrong when the workstation's regional settings differ from what the database expects. The start and end dates from the date pickers reach the SQL filter as text in the current culture's short date format. Depending on the machine, a range can then be read with day and month swapped, return the wrong bills, or fail outright. The date range should select the same whole days, with both ends included, on every workstation whatever its culture. This applies to every statistics view that has the "with time" option.

At present, when xfChbIsWithTime is checked, each of these queries adds a clause of the form "dbo.FormatDate(A.BillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). This file has three such branches, one on A.BillTime twice and one on B.BillTime. Other views use the same pattern on BillTime, DoBillDate and ConsumerDate. Because both sides go through dbo.FormatDate, the time of day is dropped and BETWEEN keeps the end day included. That part of the design is fine.

The problem is the literal itself. ToShortDateString follows the current culture. On one machine it gives something like 3/1/2024 and on another 01.03.2024 or 1/3/2024. SQL Server then reads that string under its own language and DATEFORMAT settings, probably inside dbo.FormatDate or when the value is converted to a date. So the meaning of the filter depends on two settings the user does not control together. Ambiguous days like 1 to 12 swap month and day without any error. Days past 12 in a day-first culture probably raise a conversion error.

I want the literal to be unambiguous on both sides, so I'll format it with "yyyyMMdd" and CultureInfo.InvariantCulture. SQL Server treats that unseparated form as ISO and ignores DATEFORMAT and language for it. Passing the invariant culture also guards against a non-Gregorian calendar on the client. A parameterised query would be cleaner. However, these clauses are built as strings and passed on as a whereClause, so changing the plumbing is out of scope. A fixed literal format keeps every caller unchanged. The dbo.FormatDate wrapping stays as it is, so the whole-day, inclusive behaviour doesn't change. I still need to check that dbo.FormatDate accepts an 8-digit string. It probably casts to datetime, which handles it.

The same edit has to go into every view that uses this pattern, and the comments that describe the short-date behaviour need rewording to match. I'll search the project for ToShortDateString inside SQL fragments so that no view is missed. A test should build the clause under a culture like de-DE or vi-VN and under en-US. It should assert that the text is identical, for example '20240301' for 1 March. It should also confirm that a one-day range and a range ending on the 13th or later still return that end day's bills.